Three clipboard problems in the grid. Copying with the "all rows" option does not pick up exactly the data rows. When pasting a block across several selected rows, cells on the second and later rows take values from the wrong pasted columns. Pasting display text into a grid lookup column often fails to find the matching item, so no value is set. I want copy-all to cover every data row, pasted columns to line up row by row, and lookup text to resolve to the right key.

The copy path for CopyTypeEnum.AllRow loops row handles from 0 to RowCount-1 and collects them. RowCount is the count of visible rows, which probably includes group rows and leaves out collapsed or filtered data. The comment already treats these as handles to copy, so the handles should be data rows. I'll loop to DataRowCount instead and update the comment to match. A test should group the grid and check that every data row is copied once and that no group rows appear.

In the paste loop, cCol is worked out from j, the position in the flat array of all selected cells. Its comment even gives the example that with 3 pasted columns, j = 4 takes column 1. That does not hold even on the first row, since (4 + 1) % 3 gives column 2. On later rows the modulo carries over the cell count from earlier rows, so the columns shift. _PastePreviousCellNo already marks where the current row's pass began. Subtracting it makes the index relative to the row, and the existing wrap of 0 to csvColumns.Length still applies. A test should paste a three-column block over several rows with more than three selected cells per row, and check that each row starts again at column 1.

For RepositoryItemGridLookUpEdit, the code calls GetDisplayText(i) with a row index, but that overload probably expects an edit value. The text is then rarely right. I'll fetch GetKeyValue(i) first, pass it to GetDisplayText, and reuse that same key when it matches. A test should cover a lookup whose keys differ from the row indices.